The trial-expiry dialog that appears when the trial's detection time is used up still shows hard-coded English text for its title and notice. Users running the program in another language see English here. This dialog should show text in the user's chosen language, like the rest of the trial dialogs.

FormNoLicensingAfterDetection passes a fixed English title, the button text "OK", and a notice to the FormNoLicense base constructor. The notice carries {0} and {1} placeholders and is built with Environment.NewLine breaks. The base form appends the product ID line and fills in the assembly title, the trial minutes and the product ID through string.Format. The base form and other dialogs are moving to LanguageMessages.GetString, so this subclass is the remaining English holdout. I will fetch its title and notice through GetString under keys named after the form.

The translated notice must keep the {0} and {1} placeholders and its own paragraph break, because the base still formats it. A translation that drops or misnumbers a placeholder would break string.Format or lose information. I am leaving "OK" as it is. Once Environment is no longer used here, the System using can be replaced by the LanguageMessages namespace. The resource files for each language need both new keys. A test should build this form under each supported language and check that the title and label text come from the resources and format without error.